The Consortium boss still talks to the old enemy framework: it reads a per-enemy player reference and its climb raycast transform, uses the old animator handle and wake flag, builds knot damage with the old hit-event fields, and expects its knots to be Spires. Since the shared enemy, player and damage code moved on, the boss no longer fits. I want it working again on the current framework, with the same climb-on-back, knot-destruction and tentacle-tracking behaviour. Other code also needs an easy way to ask whether the boss is in its second phase, meaning its own health is gone and knots are keeping it alive.

Today Consortium decides whether the player is on its back by checking isAwake, a non-null player field, and the distance from player.climbableRaycastTransform to itself. The limit is under 1f. The same raycast transform drives the tentacle look height while the "Walk01_Tentacles" state plays. UpdateKnots and the other animator checks go through anim. When a knot breaks, the boss loses healthLossPerKnot, calls DealDamage with a HitEvent whose fields are force, stagger and staggerTime, and kills the knot only if it is a Spire. All of these are old-framework names. Sibling classes such as Swarmite, RetreatState and StrafeState are being ported the same way, to Player.instance, animator, aggro and the agent, so this class has to follow.

I keep the logic and swap each name. The wake gate becomes aggro, and the player comes from Player.instance. The climb point is Player.instance.climbDetector.transform, and anim becomes animator. Knot damage becomes e.TakeDamage with a HitEvent built from the knot, its position, a zero vector and healthLossPerKnot. The values stay the same under new names: knockbackScale 400f, poiseDamage 1f, and pauseTime a random value from 1f to 3f. I should confirm that this constructor order matches the current HitEvent and that the knot really is the first argument. The knot type becomes ConsortiumKnot in both the single-knot path and the loop that kills every knot, and that loop's null check on entity stays.

For the phase question I add a read-only expression: health at or below 0f while knots still has entries. I prefer a computed property to a stored flag because it can't drift away from health or the knot list. There is one edge case. If a destroyed knot stays in the list as a dead reference, knots.Any() still counts it. Whether the list is pruned when a knot dies still needs a look. UpdateKnots calls Die when the list is empty during "Shoot_Gun01_V2", so the two checks line up. PlayerAtop checks Player.instance for null, but the tentacle-follow projection uses Player.instance.transform without a check. That is probably fine if it only runs while the player is atop, but I want to verify it.

Tests should cover four things. PlayerAtop returns false when not aggro or when there is no player instance, and true within 1f of the climb detector. Breaking a knot lowers health by healthLossPerKnot and passes the knot a hit with the stated knockback, poise and pause values. Only ConsortiumKnot entries get Die called. The phase flag is false while health is above zero, true at zero or below with knots left, and false once the knots are gone.